Setting a menu list's phase in the trail develop menu requires casting a `MenuListBase.Phase` value to `int`, so any integer compiles and the intent is obscured. The phase argument should be typed as the enum, and the redundant float casts in the card-icon scale code should go. Behaviour must stay the same.

Today `m_MenuListPlan.SetListPhase` is called with `(int)MenuListBase.Phase.SCROLL_ONLY`. That means the method probably takes an `int`, so the compiler cannot stop a caller from passing a meaningless number. I plan to change `SetListPhase` to take `MenuListBase.Phase` directly and pass the enum value here without the cast. That edit lives in the menu list class, and every other `SetListPhase` caller in the project needs a check so it can drop its cast too. An overload kept alongside the int version would let the loose form stay in use, so I am replacing the signature instead.

In the dummy_card scale calculation, `(float)width/99.0f` already divides as float because the divisor is a float literal, so the cast adds nothing. Removing it does not change scaleX or scaleY; for example, 198x122 still gives 2.0 and 1.0. A test should confirm that the list still enters the SCROLL_ONLY phase before sorting and that the icon scales stay the same.